In PausePopup, the button-wiring and click-handling code uses abbreviated variable names like "butts" and "but". These read poorly and don't match how other views name button variables. They should be renamed to plain, descriptive names, and nothing the popup does should change.

Right now InitButton collects every CCButton child into "butts" and loops over them as "but", setting each one's onClick to OnButtonClick. The handler takes a parameter also called "but". It closes the popup and then, only when the pressed button's name equals "LevelScene" and the "firstguide_map_party" guide is not enabled, enters the Map scene. The names work but look sloppy, and GameCenter's InitButton is being moved to "button" as its loop variable at the same time. I'll use "buttons" and "button" here so the two files read the same way.

This is a pure rename of locals and one parameter. Since they are private to the method, no callers or delegate signatures need to change. I'll keep ClosePopup first, the "LevelScene" name check and the guide condition exactly as they are. I'm not going to restructure the dispatch to use ButtonID the way GameCenter does, because that would change behavior. No new test is needed beyond confirming the popup still closes and routes to the map under the same condition.